The packet parser in APP_Interface keeps the declared body length in a local called `int2`. That name says nothing about what the value is. The length feeds the completeness check, the checksum range, the checksum position and the data-array size, so readers have to reverse-engineer it every time. Please give it a name that says it is the packet's body length, and leave the parsing behaviour exactly as it is.

Right now the parser casts `len` to an int and stores it in `int2`. That value then does four jobs. It decides whether the queue holds a whole packet: the count is compared against it plus `byte_Head` plus `byte_Len`. It bounds the checksum loop, which sums every byte before the checksum. It locates the checksum byte at index `int2 + byte_Head + byte_Len - 1`. It sizes the data array as `int2 - 2`, because the length covers the command byte and the checksum. The comments already describe it as the length of what follows the head and length fields. The name doesn't, and that is the only problem. I'm renaming it to `bodyLen`, which matches what those comments say.

The rename touches every use inside this block. I'm not reshaping the arithmetic or adding a helper for the repeated `bodyLen + byte_Head + byte_Len` sum, because the point is that nothing changes in behaviour. The edge cases stay as they are: a length of 2 still gives an empty data array, and the incomplete-packet path still leaves bytes queued for the next `dataInport`. I should check that no other variable in the method is already called `bodyLen`. Existing tests that feed good, short and corrupted packets should pass unchanged. A test that pins the exact checksum offset and the empty-data case would be worth having.